The stock and sales statement does not respect how each column is set to show free goods. Physical quantities already include free units, but a user cannot choose to see only the billed part, the full physical figure, or billed and free in separate columns. Free quantities should also be valued at the column's own free-amount basis. On amount lines, the quantity columns should show money. The statement should group by company or division when the hierarchy asks for it, using a heading or an inline label and optional group totals. Amount lines should stay hidden unless they are requested, while totals still count them.

As I understand the builder, it ends with a flat list of display rows. Each product or batch line carries physical quantities that already include free units, and may be paired with an "Amt" line holding the money figures. Nothing yet turns a column's saved settings into what the user actually sees. That includes the quantity display mode, the free-amount basis, and whether the output is grouped. I want to add that finishing layer here, next to the other private helpers in this partial class.

For quantities, the rule is simple once it is stated. QtyOnly shows physical minus free. QtyAndFreeSeparate shows physical minus free in the main column and free in the free column. Anything else, meaning QtyPlusFree, shows the whole physical figure with zero free. So 12 physical with 2 free gives 10, 12, or 10 and 2. One wrinkle is that a logical column can be saved under more than one name. I will resolve the config by taking the first key that has a non-null entry in ColumnConfigs, and fall back to GetColumnConfig on the first key. With an empty key array, the fallback asks GetColumnConfig for the empty string. A single-key overload keeps the common call sites short. I pass an assign callback rather than returning a tuple, because each column writes to different properties on the row.

For money, the main quantity is valued at the column's value basis and the free quantity at the column's FreeAmountBasis. Both go through ResolveProductRate. AssignAmountPair hands both figures back, so a caller can keep them apart. AmountForColumn is the convenience version that returns their sum.

On an amount row the quantity columns should carry the money. I only fill a column when its quantity and its free figure are both still zero, so anything already placed there is not overwritten. Order has no free counterpart, so it only checks OrderQty.

Grouping takes the first Company or Division level in the hierarchy. A blank key gets the label "(No Division)". In Heading mode I insert a DivisionHeading row carrying the group's first division id, division name and company name. Otherwise I stamp GroupLabel on each row in the group. Group totals are added only when ShowDivisionGrandTotalQty is on, and the grand total only when ShowGrandTotal is on. Hiding amount lines must not lose money from the totals. So I build the amount lookup from every Amt row before filtering, keyed by product, batch (null treated as empty) and division. TryAdd means the first one wins on a duplicate key. The grand total sums over the unfiltered rows. Group totals only see the rows visible in their group, so any amount figures for them have to come through the lookup. SumRows needs a look to confirm that it reads amounts that way and that it skips heading rows.

The call sites that build each row still need to route through ApplyColumnQty and the amount helpers. The final step of the build should call ApplyGrouping. Tests should pin down several things: the three modes on a 12/2 example; a config saved under the second alternative name being picked up; a null saved config being skipped; and amount copying leaving a column alone when only its free figure is set. For grouping, they should check the heading versus inline label, "(No Division)" for blanks, and subtotals appearing only when the option is on. They should also check that the grand total still includes amount values when ShowAmountLines is off, and that no grouping means the rows pass through in their original order.